Several Select Case branches list SystemTypes.Compliant twice in the same Case clause, both in this sheet and across other sheets and managers. The duplicates are redundant, clutter the code and may confuse readers or trigger analyzer warnings. Tidy the lists without changing any behavior.

In this sheet, the line-address clamp branch lists SystemTypes.Compliant twice across its line continuation: WebBased, Compliant1Series, Compliant, then Compliant again, Compliant0Series, Bacnet and MultiRemote. The column-hiding branch also ends with a second Compliant after Compliant1Series. A Case clause just matches any of its listed values, so the repeat does nothing. It only reads as if it meant some other enum member. I could try to guess which member was intended, but the neighboring lists in other files consistently name only Compliant, Compliant0Series and Compliant1Series. So I'm dropping the duplicates rather than adding a new member, which keeps the matching set exactly as it is.

The same pattern shows up in the ExcelManager and FileManager factories, the relay utility, and the name, setting, interface and outdoor sheets, so those get cleaned the same way. No test should see a difference. If anything is pinned down, it's that each Compliant variant still takes the same branch as before, for example that the line address still clamps at 29 to 28 and column 0 stays hidden.